In CharacterIQ, the XML doc comment for the copy-oriented constructor sits above the single-argument CharacterIQ(char) constructor, stacked on top of that constructor's own summary. IntelliSense and generated docs show the wrong or doubled text. Each constructor should carry its own correct description.

Right now the single-argument CharacterIQ(char character) constructor has two consecutive summary blocks. The first says the constructor builds a character with no word, for example by Copy, and that Position and Word stay null. The second says it is a plain character with no word and no formatting. The longer overload, which takes character, stringSymbolCodeHex and further parameters and carries the CA2214 SuppressMessage attribute, has no summary at all. Two summary elements on one member are probably reported as malformed doc XML, and the Copy note ends up describing the wrong overload.

The fix is to move that Copy comment block down so it sits directly above the SuppressMessage attribute of the longer constructor. The plain-character summary stays where it is. This is purely a documentation change and no behaviour changes. There is nothing to test beyond a clean build with no doc-comment warnings and tooltips showing the right text on each overload.